When the retail metric report's filter has a department selected that sold nothing in the period, the report still shows every department's lines, as if no filter were set. It should show "No Data for Report." so a filtered report never includes groups the user left unselected.

The receipt and receiving detail filters build the matching list with FindAll, then call ReplaceRange only when rl.Count > 0. If the selected groups match nothing, the lists keep every loaded line. In the receipt filter those are the unfiltered lines, not even the type-filtered ones. So a selection that matches nothing behaves like no selection at all. The fix is to replace the list whenever the user actually selected something: arrSelect.Count > 0, or aStyles.Count > 0 for the Style branch. The list then empties as it should, and an empty selection still leaves it alone. I apply the same condition to the Department, Category, Vendor and Style branches and to FilterReceivingDetails, and I correct the comments that describe the old keep-everything rule.

To pin this down, the test adds an active department that has no sales. It then presses buttonRetailMetric, selects that department in mDept_GV on xFilterForm12c, and expects "No Data for Report." That assumes the report prints this message when its lists are empty, which still needs checking.